The user listing reads each row's fields by bare numeric position (0 through 6), although the comment says the order comes from INDEX and ConstructUserTable. If that column order changes, the list quietly shows the wrong values in the wrong fields. The reads should follow the declared column order, so the two cannot drift apart unnoticed.

In the loop that fills the user list, each field (user ID, first name, last name, company, phone, requester, enabled) comes from MyDataRow by a hard-coded index from 0 to 6. The comment says these depend on the column order set by INDEX and ConstructUserTable, but nothing in the code connects them. If someone reorders or adds a member in INDEX, these reads keep pulling the old slots. sUser is then passed to Membership.GetUser and drives the Expire column, so a shift would also break that lookup, not just the display. I will index with the casted members instead, for example (int)INDEX.ID and (int)INDEX.FIRSTNAME. Reading by column name is an option, but the comment and the surrounding code already work positionally through INDEX. Using the enum keeps that approach and puts the order in one place.

This assumes the INDEX values match the positions ConstructUserTable creates. That still needs checking, and ConstructUserTable should probably build its columns from the same enum. With today's order the output should not change. A test should confirm that each field lands in the right property for a known row.